Errors logged by the data access classes are spread across several layer names. This class logs under Logger.LogLayer.DALMethod, while sibling classes use DataAccessLayer or Data_Access. Anyone filtering or grouping the log by layer has to know every variant, and data-access failures can easily be missed. Every data-access error from this class (Insert, both Load overloads, Delete, New and LoadAllMobileType) should be recorded under the single data-access layer, DAL, the same as the other DAL classes. The status codes these methods return must not change.

Right now every catch block in this class calls Logger.Log with Logger.LogLayer.DALMethod, then the exception, then a hand-written method signature, and then sets the result. The methods share one pattern. An innermost handler around reading and mapping returns InvalidArgument. A middle handler around opening, executing and committing returns CanNotAccessDB. An outer handler for anything before the connection is used returns UnhandledError. Insert and Delete have only the middle and outer handlers. Load, the list Load, New and LoadAllMobileType have all three.

The problem is naming, not behaviour. The same kind of failure is tagged differently depending on which file it comes from. The companion ContactNumberData class also uses DALMethod. The KharidForush report class uses DataAccessLayer. The linked-letter class uses Data_Access through the fully qualified cynevo.Setup.Utility.Logger. The consolidated layer name is DAL, so that is the value every data-access catch should pass. Other layers, such as business logic, are outside this task.

The code suggests a cheaper option: keep DALMethod, DataAccessLayer and Data_Access in the LogLayer enum as aliases with the same value as DAL, and leave the call sites alone. I'm not doing that. The old names would stay available to new code, so the inconsistency would grow back. If the logger writes the layer by name, aliases sharing a value would probably print whichever name the runtime picks, which is no clearer. Changing each call site to DAL is mechanical and shows the intended layer directly in the source. Whether the enum itself sheds the old members still needs a look once every caller is converted. If it does, any call site I miss will fail to compile, which is a useful net.

The edge cases are mostly about coverage. Each method has two or three handlers, and all of them need the new layer, including the inner reading handlers, which are easy to overlook. In the outer handler of New, the logged signature text names Load rather than New, and the Delete handlers name a ...Del parameter although the method's parameter is ...Ins. Those texts are a separate concern that deserves its own look, and I am not mixing them into this rename. Whatever the text, the exception object and the assigned status (InvalidArgument, CanNotAccessDB, UnhandledError) stay exactly as they are in every handler.

Other files have to change alongside this one. That includes the ContactNumberData class in the same namespace, the KharidForush report loader that passes DataAccessLayer, and the linked-letter class that passes Data_Access through the full namespace path. The rest of the DAL classes probably need the same sweep. A project-wide search for LogLayer.DALMethod, LogLayer.DataAccessLayer and LogLayer.Data_Access should come back empty afterwards.

A test should force a failure in each handler tier and check two things: the logged entry's layer is DAL, and the returned OperationStatus is unchanged. For example, make the connection unavailable and expect CanNotAccessDB, or make mapping throw and expect InvalidArgument. A simpler guard is a check that no source file in the data-access project still references the old layer names.